The model code is harder to read than it needs to be. Locals in the update check have cryptic names like nvUrl, xd, nvFields and cvFields. There are casts that do nothing, such as the (float) applied to audioInfo.ActiveRegionLength in the selection-length check, and there are doubled parentheses around the version fields. Similar short or misspelled names and pointless casts appear in the audio engine components. I want these cleaned up so the intent is clear from the names alone. Behaviour must not change at all: the update check, the selection thresholds, and saving and processing must act exactly as they do now.

The selection-length check multiplies (selectionStop - selectionStart) by a (float) cast of audioInfo.ActiveRegionLength. It compares the result with 3 * audioInfo.SampleRate when noise is set, and with 2 * SampleRate * Channels otherwise. The selection bounds are probably float fractions of the region. If so, the subtraction is already float, and a long multiplied by a float is promoted to float anyway, so the cast changes nothing. Before I drop it I still need to confirm that selectionStart and selectionStop really are float. If they were integers, removing the cast would turn this into integer arithmetic and change the result. Both comparisons, the <= for noise and the > otherwise, stay exactly as they are.

The update block downloads the version XML into xd, loads it with XmlResolver set to null, and splits the Version element and Application.ProductVersion on dots into nvFields and cvFields. It walks the shorter of the two arrays and stops at the first field that differs. It sets nvUrl from the Link element and newVersion to true only when the remote field is greater. The names are the only real problem here, so I rename them to xml, newVersionFields, currentVersionFields and newVersionUrl. I also drop the redundant parentheses in the Convert.ToInt32 calls. The comparison logic, the break, and the final OnNewVersionAvailable call stay the same and only take the renamed variable. I am not restructuring the loop, for example by parsing into System.Version. That would change how it handles unequal field counts and non-numeric fields, and this pass is meant to change names only.

The same cleanup applies elsewhere. In the saving component, path is cast to string at every use even though it is probably already a string, and readed becomes readCount. The phase-shift component gets descriptive names: blocksLength, bestAlpha, maxLevel, trialAlpha, delay and fraction. The explanatory comment that mentions q has to follow the rename. In the peak scanner, totallyReaded becomes totalRead. In the minimum search, the second float cast on Math.Min is redundant, because the numerator is already float. Each rename has to cover every use inside its method, or the build will catch the gap.

No new behaviour needs testing, but existing checks should pin down that nothing moved. The selection check should return the same value just below, at, and just above 3 * SampleRate and 2 * SampleRate * Channels. The version comparison should report an update only when the first differing field is higher, and should report nothing for equal versions or for a remote version that is only longer.